Deezer sign-in can fail with an exception that nobody handles. SignInAsync is async void, so the exception goes unobserved and can crash the app. When sign-in throws, the error should be logged and the user should see a generic "something went wrong" message.

SignInAsync is async void because Command only takes an Action. Today it opens a PageLoader loading scope and awaits PerformSignInAsync. On success it calls PageLoader.PostponeLoadingScopeAsync so the indicator stays up while the page navigates back. The doc comment admits the caller never observes exceptions. Anything thrown by PerformSignInAsync or the postpone call therefore escapes an async void method, which probably takes down the process or at least leaves the user with no feedback.

Changing the signature isn't possible because of the Command constraint, so I'll wrap the whole body in a try/catch. The catch logs through _logger.Error and shows FeatureResources.GeneralSomethingWentWrong through DialogService. The using block sits inside the try, so the loading scope is disposed before the dialog appears and doesn't cover it. I'll update the doc comment to match. A test should make PerformSignInAsync throw, then check that the error is logged, the message is shown, and the loader is dismissed.